The play-mode test player can gain experience, but the tests cannot show that a level-up grows its stats. The player built for hosted tests lacks many of the parts and references a real player carries, and the shared assets it relies on are blank. Code that runs on level-up, or reads that player, can therefore fail or do nothing. I want the test player equipped fully enough for a real level-up to run, so a test can check that max health and attack damage rise by each level's increase times the one-player multiplier.

Today PlayerHost.Prefab builds the player from a bare GameObject. It adds a fixed list of components and fills a few serialized fields by reflection through Serialized. It leaves out PlayerStatByLevel, PlayerHitFace, TraitSlotAdder, ItemTraitSelection and PlayerKnockbackInvincible. It also never sets many fields the existing components read: PlayerObjectController's face, hair, crown and skin renderers, the Player's normalized-scale transform and production animator, PlayerAttack's remaining-bullet UI, the WeaponEffectHandler's weapon renderer, PlayerMove's wall effect, and the VisualController's list of visual objects. Start patches only two addressables, Item_Hand and ThrowPreviewCircle_Prefab, and adds just the managers from LivingEntityManager through ExpManager.

A level-up touches far more than that. It probably rolls stats through PlayerStatByLevel and a StatSlotMachine over the player. It probably floats NPC text through NPCTextManager, shows the EXPEffect and bursts the lucky particle effects, and nudges visuals. On this prefab each of those paths probably hits a null reference or a blank addressable. So the exp test can check the level and the exp, but not the stats. My plan is to give the prefab every part these paths reach, then extend the test.

I keep the approach the file already uses: build the objects in code and set private fields with Serialized, not load a real player prefab. The addressables here are blank placeholders, so there is nothing richer to load. The Renderer local function becomes a static method, because the new helpers need it too. I add small helpers for an inactive effect prefab that survives scene loads and for RectTransform UI children. The stat slot machine gets its slots, rank images, colors, text, canvas group and DOTween backdrop. Every visual state gets an inactive child registered with the VisualController, with the devil wings object passed to the controller. PlayerObjectController's list of sprite renderers uses a private nested type, so I build it with Activator and MakeGenericType. I fill five seats, one per face and hair pair.

In Start, the per-addressable patching becomes one generic helper. It loads the prefab, returns false if the component is already there, and otherwise adds the extra parts and then the component. The order matters for NPCText, whose Animator and TextMeshPro should be in place before NPCText is added. The returned flag keeps the Item_Hand animator override from being applied twice: it should run only when Punch was actually added. I add NPCTextManager to the network singletons and register EXPEffect, the two lucky particle effects and both NPC text prefabs.

A few edge cases need care. The hit face starts inactive, like the visual children, so nothing shows until its state turns on. PlayerScaleController still has to be added before Player. The weapon renderer gains a SpriteAura and is shared by WeaponHandler and WeaponEffectHandler, so both see one sprite. A NetworkTransformUnreliable goes on the root so the player's position syncs. Whether every field name matches the real components still needs a look, because Serialized resolves them by string.

The test should subscribe to PlayerLevel.OnLevelUp and record MaxHealth and AttackDamage base values at that moment, before the level's stat roll lands. It should compare them with the starting values plus the summed StatIncreasers of the levels gained, each times the one-player PlayerCountStat multiplier. It should still assert that the three motes hold 8, 8 and 4 exp and that the 20 exp split across levels and the remainder.